The EPAT2RoomR translator fills its property map on a background thread, so early conversions, including the stack's safety mute, can fail until that finishes. The map should be complete once the constructor returns, so the first conversion goes through.

Right now the EPAT2RoomR constructor queues InitPropertyMap on the thread pool. CommandConverter and RoomRConverter are handed the same _PropertyMap at once, and nothing waits. A conversion that comes right after construction can therefore see a half-filled map. The test helpers work around this. AwaitPropertyMap polls, and the gain test retries ConvertToEPA for up to 10000 ms, with comments saying the map is filled in the background. I could make the converters block until the map is ready, but that spreads waiting across several classes. It is simpler to call InitPropertyMap(null) synchronously before the converters are built, and then the System.Threading using is no longer needed.

In the tests, the comments should now say the constructor fills the map and the first conversion succeeds. The polling loop can stay as a harmless guard. A test should pin down that the very first ConvertToEPA after construction returns true. Other callers that expected the async fill probably need a look.